The Level Manager's "Copy Storey Data" actions for beams are not covered by any test. A regression could go unnoticed: beams might be copied to the wrong storeys, keep the wrong levels, or be removed from the source storey. We want a test that proves "Copy Down" and "Copy to All" copy the current storey's beams correctly and report what they did.

I want a test that runs the real Level Manager form. It should exercise the Members > Copy Storey Data menu items, controlToolStripMenuItem_Click for Copy Down and controlAllToolStripMenuItem_Click for Copy to All, while beams are selected with btnBeam. The fixture already has ground and first storeys. I add a "Second" storey at 6.0 with the existing AddFloor helper. I create one LINE row and one BEAM row on first, taking its levels from first.BLF, first.BLT and first.BT. I set Program.CurrentFloor to first, show the main form, and host the LevelManager as an MDI child, so the handlers see the same state a user would.

The behaviour to fix in place: after Copy Down, ground holds exactly one beam, and its LF equals ground.BLF. That means the copy takes the target storey's level and does not keep first's. After Copy to All, ground has two beams, because Copy to All copies to ground again. Second has one beam at second.BLF. I round to 6 places there because the level is probably derived arithmetically. First still has exactly one beam, so the source is never duplicated or moved. Finally, the status message "2 row(s) of First copied to 2 storey(s)." should appear in the captured `said` output. That pins both the row count and the storey count the handler reports.